Stored sales returns and purchase returns never reach the ledgers, so the ledger balances and reports leave them out. A sales return should show as the reverse of a sale: the Sales ledger debited and the party credited with the invoice value. A purchase return should debit the party and credit Purchases. Editing a return must replace its earlier ledger entry, not add a second one. The voucher pages for receipts, payments, journal and contra also need a suggested next voucher number for each series and type, starting at 1 for an empty series.

The Transactions model today only holds the voucher columns: Type, Series, TransactionNo, ReferenceNo, Debit, Credit, Amount, UserId, Status and the rest. It also maps rows by column name. Nothing turns a stored SalesReturn or PurchasesReturn into a ledger entry, so the returns pages save invoices that the accounts never see. The main window now opens SalesReturnPage, PurchasesReturnPage and a TransactionsPage for each voucher type, so the model needs a posting call for each kind of return and a way to number new vouchers.

I put the logic on Transactions as static methods that take the invoice, rather than in each page. Both returns post in the same way and differ only in which side gets the fixed ledger, so one private Post helper takes the debit and credit ledger ids. For a sales return, Sales is the debit and invoice.BilledTo.LedgerId the credit. For a purchase return, BilledTo is the debit and Purchases the credit. The entry stores the invoice number both as TransactionNo and, as a string, in ReferenceNo, and the invoice Id goes in InternalReference. ValueDate equals the invoice date. Completed and Status are 1 and Remarks is empty. The pages find an invoice's entries by type plus ReferenceNo, so forEditing deletes every Transactions row that matches that type and reference before it inserts the new one. I should check whether invoice numbers can repeat across series, because the match does not include the series.

The fixed ledgers are found by name through a small LedgerId lookup that uses First(). If the company has no ledger named "Sales" or "Purchases", posting throws. That is probably acceptable, but it needs a look at how new companies get seeded. For numbering, NewTransactionNumber is an instance method. It selects Transactions with the given series and this instance's Type, which probably filters on the fields that are set. It takes the largest TransactionNo, with DefaultIfEmpty(0) so an empty series gives 1.

The return pages still need to call the posting methods after they save, passing forEditing when they update. The voucher pages can check their entries with the new ValidateTransactions in the UI helpers, which rejects a missing ledger, the same ledger on both sides, and an amount of zero or less. Tests should pin down several things: an empty series numbers from 1, and otherwise the number is max plus one within the type. The debit and credit directions must be right for each return. Re-posting with forEditing must leave exactly one entry for the invoice.